The two grid-ordering tests for the SuperMesh makers, one for building from a mesh and one from points, each repeat the same setup by hand. Each one creates a document, adds the source parameter, sets U to 3 and V to 2 on the maker's inputs, hosts the maker and pulls out the single SMesh result. This duplication makes the tests longer than they need to be and lets the two copies drift apart. I want that shared setup expressed once, so each test reads as its input data plus its assertions, with behaviour and coverage left exactly as they are.

Right now SuperMeshFromMeshTakesVerticesInGridOrder and the points test build their own GH_Document and call AddObject on the source param. Each casts Params.Input[1] and Params.Input[2] to Param_Integer and sets persistent data 3 and 2, then calls Host.Add with the component and the source. Each then casts the single item of Params.Output[0] to SMesh. The only real differences between the two are the component type and the source parameter: a Param_Mesh holding the 4×3-vertex mesh in one, a Param_Point holding twelve points in the other.

I'll pull this into a private static helper that takes the maker as a GH_Component and the source as an IGH_Param, and returns the SMesh. Passing the component in, rather than making the helper generic over the type, keeps it simple and lets each test still write new SuperMeshFromMesh() or new SuperMeshFromPoints() at the call site. The helper assumes every maker puts U at input index 1, V at index 2 and the SMesh at output 0. That is true for both makers here, and I should keep it in mind if more makers use it later. The name should make the fixed 3 by 2 size obvious, since the assertions depend on it.

Each call should still create a fresh GH_Document, so the tests stay isolated from each other. Nothing about the order of operations changes: the source is added to the document first, the integer inputs are set next, and hosting comes last. The source parameters keep their persistent data set in each test before the call, which keeps the input data next to the assertions that depend on it.

The assertions stay exactly as they are. The mesh test still checks every vertex (i, j, i*j) for i up to 3 and j up to 2. The points test still checks the vertices at (3,2) and (1,2). The Single() call inside the helper also still enforces that the maker produces exactly one output. No new tests are needed; a green run after the move shows the refactor kept the behaviour.